The float property getter declarations in the engine P/Invoke block name their trailing out parameter externalException, while the setter declarations next to them, such as CharacterController_Set_Custom_PropSkinWidth, name it exceptionGCHandle. The managed wrappers that call these getters follow the old naming too, with locals like __retVal and __externalException. The mismatch makes the interop layer harder to read and review, because the value is a GC handle and not an exception. The getters should use the same naming as the setters. Behaviour must not change at all.

Every float getter in this block, from CompositeCollider2D_Get_Custom_PropVertexDistance through PlatformEffector2D_Get_Custom_PropRotationalOffset, is an extern taking IntPtr self and an out long named externalException. The setter that follows, CharacterController_Set_Custom_PropSkinWidth, already calls the same slot exceptionGCHandle. The value in that slot is a long that is zero on success. When it is nonzero, it is a handle to a managed object the native side kept alive. The wrapper resolves that handle with GCHandledObjects.GCHandleToObject, frees it with FreeRetainedGCHandledObject, and throws the result. So the slot really is a GC handle, and "externalException" suggests an exception object travels across the boundary, which is misleading.

The inconsistency only matters to readers, but that counts in interop code. Someone reading a wrapper has to hold two names for one concept depending on whether the call is a getter or a setter. The wrappers make it worse. In CompositeCollider2D_Get_Custom_PropVertexDistance, the long is externalException and the resolved exception is __externalException. Those two names differ only by a prefix and are easy to swap by mistake, which matters most in the resolve-then-free-then-throw sequence, where order is important.

I'm going with a plain rename everywhere. In the extern declarations, the out parameter becomes exceptionGCHandle to match the setters. In the wrappers, the local long becomes exceptionGCHandle, __retVal becomes retVal, and __externalException becomes outException. The comments that name the variable get the same update. I considered the opposite direction, renaming the setters to externalException, but the existing setter name describes the value correctly, so the getters should move to it.

Parameter names in a DllImport signature play no part in marshaling. The entry point is bound by method name, and arguments are passed by position, so the native side cannot tell the difference. The wrappers pass the argument positionally with out, so they keep compiling once the local is renamed. I still need to check whether any caller passes this argument by name, because a named argument would break at compile time. Most likely none does. The rename must also reach every getter wrapper in the other file, not just the first one, so no wrapper is left with a mix of old and new names.

The behaviour of the wrapper stays exactly as it is. The null-self path still passes IntPtr.Zero, and a non-UnityEngine.Object self still fails the cast before the native call. The check against zero still comes before the return, and the handle is still resolved before it is freed and freed before the throw. The known weakness, where a non-Exception object makes the cast throw and skips the free, is left as it is. It is outside this rename and I won't touch it here.

Testing mostly means confirming that nothing changed. The project should build with the renamed externs and wrappers. A getter called on a valid object should return the engine's float unchanged. Where the test harness allows injecting a native error, a nonzero handle should still make the wrapper throw the resolved exception and free the handle exactly once. A search for externalException among these getter declarations and their wrappers should come back empty afterwards.